Several internal members used by the page content code have names unrelated to what they do, which makes the extraction paths hard to follow and easy to misuse. The extraction context exposes its shared work buffer as `outputMap`, its text extraction context as `CloseBitmap` and its visual-object helper as `AddDialog`. The content stream's compression call is named `ExitActivity`. The members should have names that describe their actual purpose, and every caller in the page content code should use those names. No behaviour should change: buffer sharing, extraction settings and the FlateDecode output must all stay exactly as they are.

The page content code reaches into the extraction context several times. Every Extract entry point, from visual objects through text fragments and plain text to search, starts by copying `context.outputMap` into `_maxBufferSize`. The visual-object path configures `context.AddDialog` with resources, encodings, `JoinEmulator` and `ExitServer`, then passes it to the parser as its context. The text paths configure `context.CloseBitmap` with resources and encodings, then pass it to the parser as its context. When extraction bounds are set, they also convert `VisualExtractionBounds` into `TextConsiderationBounds` for the page and afterwards drop fragments that have no glyphs left. When the visual-object path rebuilds content, it sets `InternalStream` from `contentParser.ContentStream.ExitActivity()`, and the comment there says the result is already compressed because the stream is marked FlateDecode.

The trouble is the names alone. `outputMap` is the 1 MiB working byte array. `CloseBitmap` returns a `TextExtractionContext`. `AddDialog` returns the `ConfigAttribute` helper used for visual extraction. `ExitActivity` compresses. A reader of these paths has to look up each definition to learn what is being configured, and a name like `CloseBitmap` suggests releasing a resource, which invites the wrong use.

I am renaming at the definitions rather than adding well-named aliases next to the old members. Aliases would leave two ways to reach the same object, and the confusing names would stay in use. The context's backing fields are already called `textExtractor` and `extractionHelper`, so `TextExtractor` and `ExtractionHelper` match names the code already uses. `WorkBuffer` matches the doc comment "Working buffer of 1 MiB". `Compress` is what the filter call does, as the FlateDecode comment confirms. Other files in the same pass get the same treatment, for example `GetInt` for reading /Rotate and /F, `ContentNotLoaded` for the lazy-stream flag, and `Compress` on the filter. This file must line up with those definitions.

Every use site in this file changes: the `WorkBuffer` read in each Extract method and in search, the `ExtractionHelper` assignments in the visual-object path, the `TextExtractor` assignments in both text paths and the option checks in the fragment path, and the `Compress` call. Because these members are internal, the compiler will flag any caller I miss. Reflection or string-based access would not be flagged, so I still need to search for that. A few comments in other files still mention the old names (CheckDrive, CleanStub, AddDialog) and probably need rewording so they don't point at members that no longer exist.

On edge cases, the rename must not change what runs. The null check on `context` stays before the buffer read. The comment says the buffer is shared across a parse and that a new one is allocated only when none has been set, so passing the same array reference must still hold. The order of assignments before `contentParser.Context` is set has to stay the same, since the parser probably reads resources and encodings when it starts. The bounds conversion still happens before parsing, and the backward fragment-removal loop is unchanged.

Tests should show that nothing moved. Extracting text, fragments with and without `VisualExtractionBounds`, and visual objects with `includeImageData` and `keepGraphicContainers` toggled should give the same output as before. The rebuilt content stream should still decode under FlateDecode. Two extractions that share a context should still reuse the same work buffer array rather than allocate a new one.